In the headless runtime code, the private helper that returns the current web-app session, logging in first with the auto-login credentials when needed, is named LoggedIn. That is also the name of the session's boolean property, so a call like LoggedIn().Run(...) reads like a yes/no check rather than a call that hands back a session. I want the helper renamed so its name says it returns a session, with no change in behaviour. This is part of a wider pass to make names in the client code clearer.

Right now the helper LoggedIn() returns a WebAppSession. It checks whether m_session is null or whether !m_session.LoggedIn is true, and in either case it logs in with the auto-login credentials before returning the session. Inside that same method, m_session.LoggedIn is a boolean, so one name stands for two different things: a state check and a session getter. At the call sites, such as the Component, Worksheet and ADFm Run calls, ShowDialog, and the Login branch of RunWorkbookCommand, LoggedIn() reads like a condition, which makes the code harder to follow.

I am renaming the method to LoggedInSession. The name still says the session comes back already logged in, and it now clearly names a session object. I considered something like EnsureLoggedIn, but that sounds like a call with no result, and every caller chains a member off the return value. The method is private, so the rename only affects this class. I will update every call: the four action paths in the run method and the Login case. I should still look through the rest of the class for any other uses I might miss.

Behaviour must stay exactly the same. The Login case still calls Logout() first, then reads .Servlet from the returned session and m_session.User. That works because the helper sets m_session when it logs in, and the rename does not touch that. No new test is needed. The code has to compile, and the existing headless runtime and login tests should keep passing unchanged.